Product listing pages show the wrong items in two places. In the top-N query, any window after the first page skips a number of rows counted without the caller's filter, so filtered results come back shifted. In the paged listing, the page always comes back in descending product-ID order whatever sort the caller asked for. Both should honour the requested filter and sort.

The first method builds a "select top" query. When minNum is non-zero, it takes the top (maxNum - minNum) rows where indexField is greater than the max indexField of an inner "select top minNum" subquery. That inner subquery reads from pelnelor_product with only orderStr and leaves out whereStr. So the offset is counted over the whole table rather than the filtered set, and later windows of filtered results start in the wrong place. The fix is to put whereStr into the inner subquery as well. The outer query already appends " and " after whereStr, which means whereStr probably always carries a WHERE clause (maybe a trivial one). Splicing it into the inner query should therefore stay valid SQL, but I still need to confirm that against the callers.

In the paging method, strOrder is computed from the requested sort, with "order by [t0].[Pro_ID] Desc" as the default. But strpage_orderstr is then hard-coded to that same default, so the chosen sort is thrown away. The fix is to pass strOrder.Trim() instead, since strOrder starts with a space. I should check that DbHelper.ExecutePage accepts non-key sort columns. Tests should cover a filtered second window and a non-default sort.